Game completion is never reported as valid progress, even for a player who never cheated. The check requires passes for every level in every difficulty, including Hell and levels that a given difficulty never plays. A clean run from Easy through Hard should count as valid.

Right now `IsProgressValid` loops over every value of `GameDifficulty` using the enum's length. For each difficulty it walks the whole of `GameLogic.Instance.LevelDataList` and reads the `PPKey_LevelsPassedCountPrefix + difficulty + i` pass count. A missing key reads as 0 and fails the check. That creates two impossible requirements. Hell comes after Hard, but the check runs when Hard is completed, so Hell can have no passes yet. Also, each difficulty only plays its own entries of `LevelDataList`, so keys such as Easy paired with a Medium level index never get written. As a result the property is false for every honest player.

I will make the loop stop at `(int)GameDifficulty.Hard` and skip any entry whose `Difficulty` differs from the difficulty being checked. The cheat-flag part of the check stays as it is. I could instead build per-difficulty lists, but skipping inside the existing loop keeps the key index `i` the same as now. I still need to confirm that passes are stored under that same index. The XML doc should be updated to say Easy to Hard. A test should finish Easy, Medium and Hard without cheating and expect both `DidCompleteGame` and `IsProgressValid`. It should then simulate a detector and expect validity to drop.